The ShootOverBearingCEOAI skill checks whether its skill effect object exists by using explicit `(bool)` casts on a GameObject. Elsewhere, the codebase tests Unity objects with the implicit truthiness check. These redundant casts add noise and make this AI read differently from its siblings. The checks should read idiomatically, and behaviour must stay exactly the same.

In this AI, `skillEffectObj` comes from `CoreGameManager.current.showSkillEffect(GM.current.transform, 118)`. Before the effect's transform is touched, it is guarded with `if ((bool)skillEffectObj)`. That happens once after spawning, when its position and rotation are copied from `currentBaller`. It happens again in each of the three animation-following loops, which add `currentBaller.animator.deltaPosition` every frame. The cast just invokes UnityEngine.Object's implicit bool conversion. That conversion is the same one `if (skillEffectObj)` uses, and it is also what makes a destroyed effect count as false rather than only a null reference. So dropping the cast keeps the destroyed-object semantics, including the case where the effect despawns mid-animation. I avoid rewriting these as `!= null` or `?.`. The null-conditional form bypasses Unity's overloaded equality and would dereference a destroyed object, and `!= null` reads differently from the rest of the code.

Other files already use the implicit check, so I'll apply it only here rather than uniformly. No logic changes, so a test only needs to confirm that the skill still plays, that the effect still follows the baller, and that it doesn't throw if the effect object goes away early.